The page that lists attached documents has two problems. When an exception occurs after the database connection is opened, the catch block only writes the error message, so the connection is never closed. Repeated failures can exhaust the connection pool. Also, the document link row puts values such as mod_no, mod_name, app_no, edid, the file id and the file name straight into the HTML, so names with quotes, ampersands or angle brackets break the markup. Failed requests should release the connection, and these values should be encoded before output.

Right now the SqlConnection `cn` is declared and opened inside the try block. The catch for SystemException only does Response.Write of the message. Because `cn` is scoped to the try, the catch cannot reach it, and any failure after cn.Open() leaves the connection open until garbage collection. I will declare `cn` as null before the try and assign it inside. The catch can then check for null and call Close and Dispose before writing the message. A null check is needed because the exception might occur before the connection is created. A finally block or a using statement would be cleaner. But I haven't confirmed how the success path closes the connection, and a finally block could close it twice or change ordering I can't see here. So I am limiting this to cleanup in the catch.

For the download link, each value goes into an href query string or the anchor text inside a quoted attribute. A stray double quote or `<` in a file name corrupts the row. This page already uses a helper named strHtml. I still need to check what it encodes, and probably confirm that it handles quotes, since the values sit inside a double-quoted attribute. I will wrap every interpolated value in it, including the file name shown as link text.

A test should upload a file whose name contains quotes, ampersands and angle brackets, then check that the row renders intact with the name displayed literally. A second test should force a failure after the connection opens and confirm that the pool's connection count does not grow across repeated requests.